On the touch button adjustment page, only the first two encoder touch buttons get drawn, so the rest of the touch strip stays blank. All encoder touch buttons should be drawn. While in this area, the position variables in the encoder touch drawing code should get plain names.

DrawTouchButtonAdjustmentPage loops with a hard-coded bound of 2 and calls DrawEncoderTouchButton(rotation, i, false) for each index, so only indexes 0 and 1 are drawn. The placement comment elsewhere says indexes 0–2 sit on the left strip and 3–5 on the right, so index 2 and the whole right strip are probably never drawn on this page. The fix is to bound the loop by EncoderCount, the existing count of encoders, not a new literal like 6. That keeps the page in step with the device's real number of encoders. I still need to confirm that EncoderCount actually matches the six touch slots that the layout handles.

Separately, the drawing method computes its position into typeX and typeY, which read like type identifiers. I am renaming them to x and y. The math stays as it is: x is 420 when index > 2, otherwise 0, and y is index % 3 * 90. A test should check that the adjustment page calls DrawEncoderTouchButton once per encoder, including indexes 3–5 at x 420.